The test project can open a lesson and press Enter, but it cannot act like a pupil. It has no way to type characters into the form, to drag a green card onto a yellow one, or to see what the armed checker expects. As a result, no test can walk a whole lesson from start to finish, and none can confirm that a wrong answer is refused. I want tests that answer every exercise of a lesson as a pupil would, across typing, tile-choosing and card-matching exercises. They should be able to give a first answer wrongly and check that it is rejected. This matters because the checkers are being rebuilt and need coverage.

Today the shared test module can start the program, go from screen -1 to the menu and into a lesson, click a control, and send Enter by invoking the form's private ProcessCmdKey through reflection. That only reaches exercises driven by clicks and Enter. Typing exercises read characters one key at a time through the form's key-press handler, and the matching exercise (att_ass_l2) reacts to mousedown, mousemove and mouseup on the green cards. A test cannot reach either of those paths now.

I will add small pupil-level actions. Batti feeds each character of a string to avviata.tasto as a KeyPressEventArgs, the same way the form receives it. Trascina grips a control near its right edge, at Width - 3 and half its height. It calls the form's mouse_giu, mouse_muove and mouse_su so that the control's corner ends up at a target point. The move coordinates are relative to the control, so I shift by the target minus the control's location plus the grip offset. These handlers and tasto have to be reachable from the test assembly, and their access levels still need a look. In the attiva module, arma is already becoming Public for the same sharing reason.

To know the expected answers without hard-coding them per lesson, I read the checkers' private static state through reflection. That state is risp and carta in attiva_scrivi, chiavi_c in att_risp, and chiave_a in attiva. The generic reader is Campo. The catch is that these fields are static and survive from one exercise to the next. A stale value would send Risolvi down the wrong branch. So I clear all three before pressing inizio and again after each exercise, and I only read them once inizio is disabled, which means an exercise has armed its checker.

Risolvi loops for at most 1000 steps. It leaves when neither inizio nor ok is visible, and clicks inizio whenever it is enabled. Otherwise it dispatches on whichever field is set. For typing, it types each remaining answer from carta through UBound(risp), followed by Enter. For tiles, it clicks every key tile. For matching, it drags green card 30 + j beside yellow card chiave(j - 1), for j from 1 to n. If nothing is armed, the test fails and names the exercise and variant. After each exercise it asserts that inizio is enabled again, and it includes t_spieg's text in the failure message. If the loop runs out, it reports that the lesson did not end.

The wrong-first path uses Respinta, which asserts that t_spieg starts with "Wrong" and that sotto_es is still 2. For typing, the wrong answer is "#", which I assume never starts an answer. For tiles, it is the first visible tile among 1 to 80 that is not a key. If there is none (altra is 0), I skip the wrong step rather than fail. For matching, I drop card 31 beside yellow card chiave(0) Mod n + 1, which is probably a different yellow card when the keys lie within 1 to n. sbaglia is turned off after the first exercise, so only one refusal is tested per lesson.

The new checker tests should use these pieces. One should show that typing "0,9" shows "0.9" and that Enter on an unfinished box is refused. One should show that a wrong tile turns LightPink. One should show that a card dropped near its own place returns there with no "Wrong" message. Per-lesson tests can then call Risolvi with and without sbaglia.